The EWSScanResultDatabase POCO in TC.Poco no longer compiles. The scan-error POCO it holds in Errors now belongs to the OBDALIA.Poco namespace, but this class still refers to it as TC.Poco.EWSScanError. Its calls that write embedded objects and references back through Services also no longer resolve. Neighbouring POCOs such as EWSScanResultServer and DepObject are being brought in line at the same time. I need this class to build again and to behave exactly as before. Import, export, change-logging and Protect/Unprotect of its members must keep working, because scan results flow through all of them.

Today the class walks Errors in Protect and Unprotect with a foreach typed as TC.Poco.EWSScanError, and skips null entries. It does this on the import-map branch when ImportReferenceHandling has a non-null entry for Errors. It does the same on the export-map branch when ExportReferenceHandling contains a non-null entry for Errors. In the method that pushes state into the DAL object, each member (ItemInfo, AttachmentInfo, BodyInfo, Errors, EWSScanResultServer) follows one of two paths. On the embedded path it calls Services.SetChangeLogObject and then SetSingleObject or SetMultiObject. On the reference path it calls SetChangeLogReference and then SetSingleReference or SetMultiReference. All of these calls rely on type inference.

Two things now break that. The scan-error POCO is expected under OBDALIA.Poco, so the fully qualified TC.Poco.EWSScanError in the four foreach loops probably no longer names a type. The Services setters also appear to take a second type parameter for the DAL type, such as TC.EWSScanResultItemInfo or TC.EWSScanError. Nothing in the arguments lets the compiler infer it: ctx, geminiObject and the MemberSchema key do not carry it. The matching edits in EWSScanResultServer and DepObject follow the same shape, which supports this reading.

My fix has three parts. I bring OBDALIA.Poco into scope with a using directive inside the TC.Poco namespace block, matching how the DepObject file does it. I qualify the foreach loops as OBDALIA.Poco.EWSScanError explicitly. Finally, I give every Set call its type arguments: the POCO type, or its nested ReferenceObject for the reference setters, followed by the TC DAL type. I could qualify every POCO name fully instead of adding the using. That would be noisy, though, and the neighbouring files already use the unqualified-plus-using style. Keeping the foreach loops fully qualified costs nothing and leaves no doubt about which EWSScanError is meant.

The member types need care. ItemInfo, AttachmentInfo and BodyInfo probably all share the item-info type, so all three use EWSScanResultItemInfo and TC.EWSScanResultItemInfo, and EWSScanResultItemInfo.ReferenceObject on the reference path. I still need to confirm the field declarations match. For Errors, the arguments are EWSScanError with TC.EWSScanError, and EWSScanError.ReferenceObject for Errors_Ref. The element type of Errors_Ref must be the ReferenceObject nested in the OBDALIA.Poco class, not some leftover TC.Poco type. Otherwise the explicit arguments will fail to convert. EWSScanResultServer in type-argument position should resolve to the type and not the same-named member, but I will check that it compiles cleanly.

Behaviour must not move. The change-log calls stay ahead of the writes. IsCreating(geminiObject) and the ex info are still passed on the embedded path. Null members are still skipped. Errors_Ref is still handed over whole, so its import order is kept. The Protect/Unprotect branching between the import map and the export map is untouched. Other POCOs that reference EWSScanError through TC.Poco probably need the same treatment, and I should search the project for them.

A test should show that a database POCO with Errors holding a null entry and real entries can be protected and unprotected without throwing, and that each real error is processed. It should cover this under both the import-map and the export-map branches. It should also round-trip a database through the DAL once with containment for ItemInfo and Errors, and once with reference handling for them. The test then checks that the embedded objects or the ordered references arrive on the TC.EWSScanResultDatabase object, and that the change-log records each member.